The social tests cover sending mail from the inbox but not the order a player often uses: opening a new message, typing the subject, and only then checking the recipient. That subject must still be on the delivered mail. Add coverage so a recipient check that drops or resets an already-typed subject is caught.

The existing test composes a mail to bob, taps InboxController_SendMessage, waits until bob.User.Mails.Count is 1 and checks the body is "Join us". It never types a subject before ComposeMessage_ButtonCheckUser runs. The check step is probably where the compose form could be rebuilt or its fields reset once the user is confirmed, so a subject typed earlier could silently vanish. Nothing currently pins that down. No production code changes here; this only adds coverage.

I extend the same test instead of writing a new one, since alice, bob and the compose view are already set up. I tap ComposeMessage_ButtonCompose to start a fresh message, set RecipientUserName to "bob" and MessageSubject to "Raid", then tap the check. I wait for compose.ButtonCheck to become inactive as the sign the check finished. Only then do I fill the body with "Tonight" and send. Because bob already has one mail, I wait for the count to reach 2 and assert that Mails[1].Subject is "Raid".